The event-sink helper class in the progress bar control wrapper declares its own private method named Finalize, which the compiler warns about and readers mistake for the object's finalizer. The class should build without that warning, and its dispose path should say plainly what it does. Behaviour must stay the same.

Today `Dispose` calls a private `Finalize()` and then calls `System.GC.SuppressFinalize(this)`. The comment there says this skips the finalizer so cleanup does not run twice. But this `Finalize` is an ordinary private method, not a finalizer override. C# warns that introducing a method with that name can interfere with destructor invocation, so the comment misleads. One fix the code seems to invite is turning it into a real destructor. That would move the connection-point teardown onto the finalizer thread and change behaviour. So I keep the same body and only rename it to something neutral. I also fix the comment so it says the cleanup is already done. I still need to check that nothing else in the class calls `Finalize` by name.

`Init` also writes into a local `pCP`, casts it to the type it already has, and then assigns it to `m_ConnectionPoint`. Passing the field as the `out` argument directly is equivalent. The cleanup method's early return when `m_ConnectionPoint` is null still covers dispose before `Init` has found the connection point. The same tidy-up reaches the Ax wrapper, where the `(object)ocx == null` casts become plain `ocx == null` checks. A test should check three things: `Dispose` still runs the cleanup once, `Dispose` is a no-op when no connection point was found, and the project builds without the Finalize warning.